Two navigation classes each carry their own copy of the same loop. It runs a series of actions in order, stops at the first Error, and reports Success if any action changed something, otherwise NotChanged. Keeping the two copies in step is error-prone, so the rule should live in one place and both callers should share it.

Today ExecuteEO walks EOList and calls Execute on each INewEditOrder. It returns Error at the first failure, remembers Success if any step reported it, and otherwise ends with NotChanged. The Execute method in the other class repeats that switch almost word for word, only over PBList with PossibilityBase.Disable. Nothing is broken. The problem is that two copies of one aggregation rule will drift apart the first time someone tweaks one of them.

I'll pull the loop into a public static helper on this class that takes a sequence of Func<InputResult>. Each caller then projects its list with Select into method-group delegates. I'm choosing this over a shared interface because the element types expose different method names (Execute and Disable), so a delegate adapts them without touching either type. The Select must stay lazy so that steps after an Error still never run. Both files need the System and System.Linq usings. A test should check that an empty sequence gives NotChanged, that one Success among NotChanged results gives Success, and that an Error returns Error without invoking the later delegates.